The zoom buttons no longer build, because the ZoomLevel values they use (World, Street) no longer exist in the mapping API. The default zoom and the street button should map to the current equivalent levels, so the buttons compile again and zoom to the expected scale.

OnClick picks a ZoomLevel from the button's ID. The default, used for any ID not matched, is ZoomLevel.World, and the street button sets ZoomLevel.Street. The result is then passed to MapView.ActiveView.ZoomTo. The enum now uses different names, so those two members no longer resolve. The fly-to code elsewhere has the same problem with Parcel and moves to HouseProperty. Here I map World to Global and Street to CityBlock, since these are the closest levels in meaning. The continent and city branches stay as they are. I keep the if/else chain instead of rewriting it as a lookup table, even though its own comment complains about the repetition. That keeps the change limited to the renamed values.

Some things still need a look. I should check that City still exists under that name. I should also check that MapView.ActiveView can be null before the host creates a view; its getter suggests it can. A test should check that each button ID produces the intended level and that an unknown ID falls back to Global.